The diagram design windows build their menu strip from the design menu template, but they ask for button groups (Database, Edit, Dialogs) that don't line up with the groups the template actually offers. As a result they don't get the save, print, preview and edit buttons they should. Both windows should get exactly those buttons from the template. Their own Diagram menu, View menu and zoom buttons should stay as they are.

Two places in this file create an AlfaDesignMenuTemplate and set ButtonTypes from DesignButtonType. The first combines Database, Edit, Dialogs, Diagram and View, and adds Zoom only when mainDiagram.DesignMode is false. The second always includes Zoom. The button enum groups its flags as FileButtons (New, Open, Save, Print, Help, Preview) and EditButtons (Delete, Cut, Copy, Paste, Undo, Redo). Database, Edit and Dialogs probably no longer match anything useful there, so these windows ask for the wrong groups.

I'll ask for Save, Print and Preview by name and for EditButtons as a group. I won't use FileButtons, because that would also bring in New, Open and Help, which the diagram window shouldn't offer. Diagram, View and Zoom become enum bits above AllButtons that the template ignores, since the window builds those itself. I keep the existing DesignMode condition on Zoom. The other callers of the template still need a look for the old names. A test should check that each window gets Save, Print, Preview and the six edit buttons, gets no New, Open or Help, and that zoom appears only outside design mode in the first window.